The key check against a DataRow gives wrong answers. A target key column that the source row lacks crashes the check instead of producing the usual "ERROR[-1]: Key … not found" line. The "has no non-PK matches" warning is backwards: it fires when a non-key field does match and stays quiet when none does. Generating values from a row also fails on any target field the row lacks, when that field should simply be skipped.

In KeyCheck, the row path decides foundMatch with `dr[fi.Name] != null`. A DataRow indexer throws for an unknown column and returns DBNull.Value, not null, for an empty cell. So that test is either true or throws; it never yields false, and a missing key never reaches the error message. I'll check column existence with `dr.Table.Columns.Contains(fi.Name)`, which gives a plain true or false. The flag is also inverted. hasMatches starts true, and any non-key, non-calc field clears it whether or not it matched. I'll start it false and set it only when a non-key, non-calc field actually matches. That is what the later "no non-PK matches" check probably expects; I still need to confirm how that branch reads the flag.

The value-building loop indexes `dr[fi.Name]` the same way, so it also throws on a target field the row doesn't have. I'll guard it with the same Contains check and use null when the column is missing. The existing `dataValue != null` test then skips the field. A present column holding DBNull still returns DBNull.Value, so it reaches the builder as before. Tests should pin three cases on one row: key plus a matched non-key field gives an empty result; key alone gives the "has no non-PK matches" warning; and a key absent from the row gives the "ERROR[-1]: Key Code from T not found" line rather than an exception.